The service casts itself to IxEventDataCallback every time it subscribes to or unsubscribes from the PSR data provider. These casts are redundant, clutter the code and hide the real contract. The calls should pass the service directly, with the same subscription behaviour as before.

The service subscribes once per service, not once per view, guarded by m_Subscribed. It calls SubscribeFiltered with RelayDataAndWarning. When m_TreePresenters drops to zero and m_PSRDataProvider is non-null, it calls Unsubscribe and resets m_Subscribed. Both calls pass this after an explicit cast to IxEventDataCallback. The cast is only needed when the compiler cannot pick the parameter type on its own, probably because of an overload or an interface that is not implicitly visible. Once the provider's signatures and the service's interface list are settled (that work is in other files), the implicit conversion is enough and the cast is just noise.

I need to confirm the class still implements IxEventDataCallback and that no overload of SubscribeFiltered or Unsubscribe makes a bare this ambiguous. Otherwise the call could fail to compile. A test should pin down that subscribing and then removing the last presenter registers and unregisters the same callback object. It should also check that a second subscription after that works again.